A play script line that names a command but leaves out its argument, such as a bare `key`, should not break the run. That line should fail on its own with a log message naming its line number, the rest of the script should still run, and the exit code should report the failure.

The menu test writes a play script that waits for and clicks `#home-join`, waits for `#slot-Join`, then expects an element that does not exist. It checks for exit code 1, the click log, no "FAIL timed out", and "FAIL not shown: #no-such-element". Nothing covers a line that is short of its argument. The runner probably indexes into the line's parts, so a bare `key` throws an IndexOutOfRangeException. I still need to check whether the play script runner catches that for each line and logs "FAIL line N: " with the exception type name, or whether it stops the whole script.

I will add the check to this test rather than write a new one, because each player process takes a real start and can take up to 60 seconds to quit. I put a bare `key` as the fourth line, before the `expectui`. The test should then find "FAIL line 4: IndexOutOfRangeException" in the log, which also pins the line count to start at 1. The existing "FAIL not shown" check stays last, so it proves the script went on after the bad line, and the exit code should still be 1.